Several test classes each carry their own private helper for waiting until a popup opens and for running an app task to completion while the phone's main loop turns. The copies behave differently: one ignores a timeout and returns null. There should be one shared helper in AppHarness. It should fail with the phone's screen when the popup never opens.

AppHarness already has WaitFor, which pumps the phone's main loop until a condition holds, for at most ten seconds by default. On top of it, one test class defines Open<T> and Await<T>. Another defines Popup<T>, which discards WaitFor's result and simply returns whatever FindOpenedPopup<T> gives, so a popup that never opens surfaces later as a null dereference. Such a failure says little. I am moving these into AppHarness as Opened<T> and Done. Opened<T> calls Assert.Fail with phone.Screen() so that a failure shows what was actually on screen. Done comes in a generic form that returns task.Result and a plain Task overload for tasks with no result.

The call sites in both test classes switch to the shared helpers and their private copies go away. The new names avoid Await, which reads too much like the keyword. Because Popup<T> callers now fail fast, a test that relied on quietly getting null would change behaviour. The call sites all expect a popup, so probably none did. A test should pin down that Opened<T> fails with the screen text when the popup does not appear.